When a review comment item is edited through the external PPH21 query context for a BASIC_PPH calculation, the edit does not reach the real record. Each save appends a new comment item carrying the edited text instead of changing the item that was edited, so the source data collects duplicates and the original item keeps its old text. Edits made through the external PPH21 path should update the matching comment item in the source data. A new item should be appended only when no match exists, so both views show the same comments.

Today, when calculationType is BASIC_PPH and db is an ExternalPPH21QueryDbContext, the code casts it to db2. It looks up the TRReviewComment header by year, calculation type, group and the other filters, and creates the header if none is found. Then it always builds a fresh TRReviewCommentItem whose Sequence is one more than the highest existing Sequence, fills in the audit fields and the comment, adds it to db2 and saves. After that, db.SaveChangesAsync saves the edit itself. The inline comment even says the edited text is "not copied over" and is only appended as a new item.

That gives two faults. Every edit makes another item, so repeated edits to one line pile up as separate entries. Also, the header lookup, the insert and the save all go through db2, which is the same object as db viewed as the query context. The write probably never lands in the underlying source context the external view reads from. I want to work against db2.SourceDbContext for the lookup, the adds and the save, so that the comment data sits where the rest of the system expects it.

Within the source header, I look for an item whose Sequence equals the edited item's Sequence. If one exists, I set its Comment to the new text and add nothing. If none exists, I keep the current append logic unchanged: same Sequence computation, same audit stamping, but added to the source context. Matching by Sequence follows the code's own pattern, since Sequence is already how items are ordered and numbered under a header. I keep the order of saves: the source context is saved first, then db, and LockLogic.DataChanged runs afterwards as before. I also rewrite the comment above the final save so it describes the copy-or-append behaviour.

Edge cases. When the header has just been created, its item collection is empty. No match is found, and the new item gets Sequence 1, because DefaultIfEmpty().Max() yields 0. Sequence is nullable, so an edited item with a null Sequence would match a source item that also has a null Sequence; that case is worth checking against real data. I also need to confirm that TRReviewCommentItems on a header loaded from the source context is populated, through lazy loading or an Include in the truncated query. Otherwise the lookup would always miss and the code would fall back to appending.

A test should cover three cases. First, editing an existing item through the external BASIC_PPH path changes the text of the source item with the same Sequence and leaves the source item count unchanged. Second, editing when no header exists creates one header and one item with Sequence 1. Third, editing when the header exists but lacks that Sequence appends exactly one item. Non-BASIC_PPH edits and non-external contexts should still skip this block entirely.